In the report that lists entries by group and subgroup, subgroup descriptions come out wrong. Within a group, only the subgroup with the lowest code shows its own description. Every other subgroup shows the description of the subgroup printed before it, or a blank. Each subgroup line should show the description that belongs to its own code, so readers can tell the subgroups apart.

The company/currency lookup at the start of the report should also be looked at. Its join refers to a table before that table is joined, which can stop the report from running on the database.

The 'ACHA DESCRICAO' routine fills AV26DSSgrDes for the subgroup slot at AV61V_DSSgrCod[AV60Idx-1]. It opens cursor P02HY5 with only the company (AV27Ec) and the group (AV21DSGrpCod). The SQL orders by CMEmpCod, DSGrpCod, DSSgrCod and stops at LIMIT 1, so it always returns the subgroup with the lowest code in the group. The loop then compares A403DSSgrCod with the slot's code and assigns A404DSSgrDes only on a match. The comment above that check already admits the flaw. For any slot other than the first subgroup, the comparison fails and AV26DSSgrDes keeps its previous value. That leftover value is either the previous subgroup's description or empty.

The root cause is that the query never filters by subgroup code. I add the slot's subgroup code as a third parameter to P02HY5, with a matching DSSgrCod condition in the WHERE clause. The call site passes AV61V_DSSgrCod[(int)AV60Idx-1], the same expression the in-loop check uses. That way the row fetched and the row compared are the same one.

The parameter list for prmP02HY5 gets a third ParDef, typed Int32 with length 6 like the group code. I still need to confirm this matches the declared type of DSSgrCod and of the AV61V_DSSgrCod array. A narrower type there would call for a different definition. I keep the equality check in the loop even though the WHERE clause now ensures it holds. It costs nothing, and the loop body stays readable if the cursor changes later. I also rewrite the comment, since it no longer describes what the code does.

I considered dropping LIMIT 1 and scanning every subgroup of the group until the code matches. That would also give correct results. But it runs a scan per slot, whereas a lookup on the full key returns at most one row. I keep LIMIT 1 and the ORDER BY; they do no harm.

The edge case that remains is a slot code with no row in CCDEPSUB. The cursor then returns nothing, and AV26DSSgrDes keeps whatever it held before. The updated comment says this. Whether the variable gets cleared before the routine is called needs a separate look at the caller. That is not part of this fix. The index expression assumes AV60Idx is 1-based and within the array bounds, which the existing comparison already relies on.

The other issue is cursor P02HY2. Its first join brings in CMMOEDA T2 with an ON clause that reads T3.CMEmpMoeCo, but CMEMPRE T3 is joined only in the second step. Many databases reject a reference to a table that is not yet joined, so the query probably fails. I swap the order: CMEMPRE T3 is joined first on the company, then CMMOEDA T2 on company and T3.CMEmpMoeCo. The columns selected, the WHERE clause, the ordering and the limit stay the same, so the result should be identical wherever the old text happened to run. Its parameters do not change.

A test should use a group with at least three subgroups. It should check that every subgroup line prints its own description, including subgroups that are not the lowest code, and that the printed order does not cause descriptions to carry over. It should also check that the report still gets past the P02HY2 lookup and shows the company's currency description.